SearchParametersNew breaks in several everyday cases. Copying a parameter set silently drops the Revit-version, subfolder, forced-content and full-path flags. ToString and IsValid both throw when no folder scope is set, even though most factory methods leave it unset until folders are initialised. One content-scan factory also ignores its recurse argument. The result is exceptions when logging or validating freshly created parameters, and copies that behave differently from their source. Copies should match their source, an unset folder scope should be treated as searching the whole project, and the recurse argument should be honoured.

Right now the copy constructor of SearchParametersNew carries over SearchFolders, SearchFilter, SearchAlgorithmType and SearchApiAlgorithmType, and nothing else. Its own comment admits that PopulateRevitVersion, IncludeSubfolders, ForcedContentSearch and _populateFullPath are lost. The field comment on _populateFullPath says the same: a copy loses the full-path flag unless the scan type is Full. Separately, ToString calls SearchFolders.ToString() and IsValid calls SearchFolders.IsValid() with no null check. Yet getScanContents without folderDetails, and several other factories, deliberately leave SearchFolders null until InitFolders runs. So logging or validating such an object throws a NullReferenceException.

There are two kinds of fault. The copy constructor is just incomplete. The flags are ordinary state and should travel with the copy. Copying _populateFullPath directly is better than relying on the scan type, which only covers the Full case. The folder handling needs a decision about what null means. The comments already treat a null folder scope as a normal, temporary state rather than an error. So I'll read null as "search the whole project". IsValid should then skip the folder check when SearchFolders is null and only fail when folders are present but invalid. The filter check stays as it is, run only when HasFilters reports a filter. ToString should use a null-conditional call, which leaves an empty folder line instead of throwing. I considered making every factory fill in a default SearchFolders instead. That would blur the distinction the code already relies on before InitFolders runs, so I'd rather not.

There is also a content-scan factory with a recurse argument that builds the object without ever setting IncludeSubfolders. I'll assign IncludeSubfolders from recurse there. That factory's SearchFolders expression, which constructs one SearchFolders just to test HasFolders and then another, looks odd. I'll leave it alone here. The five outdated comments (on the field, in ToString, in getScanContents, in the copy constructor and in IsValid) need rewording so they stop describing behaviour that no longer exists.

Edge cases to keep in mind: folders and filter are still shared by reference in the copy constructor, so mutating one copy's folders affects the other. That is unchanged, and the comment should still say so. A null SearchFilter is only touched when HasFilters is true. Whether HasFilters itself handles a null filter still needs a look. Callers that previously caught the exception from IsValid or ToString probably don't exist, but it's worth a quick search for anything relying on an invalid result when folders are unset.

Tests should pin down the following. A copy built with the copy constructor preserves all four flags, including _populateFullPath for a non-Full scan type. ToString on an object from getScanContents with no folderDetails does not throw. IsValid on that object returns true when there are no filters, and false when a filter is present but invalid. The recurse factory yields IncludeSubfolders equal to its argument for both true and false.